Three player journeys have no tests: slow motion (J17), the touch ripple (J21) and the ending credits (J20). Slow motion should hide the controls and hint, reach a time scale of 0.2 after about a second, keep that scale through a pause and resume, and return to normal speed when it ends. Every tap should move the ripple to the tapped world point and play it, even while paused. The ending should start the credits scroll, and each store and social button should play the button sound and then open its page. Each ending button needs a name that can be found on its own.

The suite already covers several journeys through the harness: `Harness.Level`, `Harness.Wait`, `Harness.Tap`, `Harness.Find` and the animator flags it checks. Slow motion, the tap ripple and the ending screen have no tests yet. I want one test per journey, each asserting the observable state at fixed points in time instead of following the implementation.

For slow motion I load level 3, build a `SmartUtilities` with the `Smart(timeScale: true)` helper and call `MasterStartSlowMotion`. Right away `GameManager.instance.slowMotionOn` should be true and both the PlayerController and HintButton animators should have `fadeOut` set. The scale change is delayed, so I check on each side of the one-second mark: still 1 at 0.9 seconds, 0.2 at 1.1 seconds. The pause is the edge case I care about most. Pausing sets the scale to 0, and resuming has to restore 0.2, not 1, while the controls stay faded. Ending it mirrors the start: 0.2 at 0.9 seconds, 1 at 1.1 seconds, then the flag and `fadeOut` both clear. Testing just inside and just past the boundary catches an early switch as well as a late one.

For the ripple I wait 2.1 seconds into level 3 so that taps are accepted, then tap PauseButton. The TouchCircle should be at the origin with `play` set, which shows the tap that paused the game also drew a ripple. Next I clear `play` and press at screen point (1440, 810). After one engine step the time scale must still be 0, the circle must be at (40/9, 2.5, 0) and `play` must be set again. This ties the screen-to-world mapping to exact numbers and shows that the ripple runs at zero time scale.

For the ending I load level 14. The EndScroll animator should have `startScroll` and `GameManager.instance.genericTextActive` should be true. Then I tap each of the six link buttons, waiting 0.3 seconds after each so the link can open after the button sound. Afterwards the system audio source's clip should be "button" and `Application.openedUrls` should hold the six addresses in tap order. Checking the whole ordered array catches a button wired to the wrong handler.

One more change is needed. The scene builder names the ending buttons GooglePlayButton, FacebookButton and so on. A find by name is probably ambiguous if another menu uses the same names, so a tap could hit the wrong object. I'll rename the wired labels to EndGooglePlayButton, EndFacebookButton, EndTwitterButton, EndGooglePlusButton, EndYouTubeButton and EndInstagramButton. The `EndMenuControl` handlers they connect to stay the same, and the test builds each name as "End" plus the service name plus "Button". Anything else that looks up the old names still needs checking.